The device settings writers call WriteValue inconsistently. Depending on the class, the trailing argument is WriteValueOptions.OverrideValues, WriteOptions.Default, Resolutions.E6, WriteOverrideValueMode.IfDifferenceFromBase or a serialize mode. In the piezo settings section that writes the trigger, limit, smoothing and monitor values, every value carries its own override option.

Each writer should instead pass only the element, name, value and default, and leave the write behaviour to one place. Then the piezo, laser diode, liquid crystal and position readout settings all behave the same, and no section can drift by passing a different flag.

Today this piezo section writes ten values: Trigger1Mode, Trigger1Polarity, Trigger2Mode, Trigger2Polarity, LowerLimit, UpperLimit, SmoothingSamples, MonitorOutput, MonitorFilterFrequency and MonitorOutputSoftwareValue. Each call passes the data value, its default and WriteValueOptions.OverrideValues. Sibling writers for the same kind of work pass different trailing arguments. The laser diode triggers use WriteOptions.Default, the liquid crystal values use Resolutions.E6, other piezo sections use WriteOverrideValueMode.IfDifferenceFromBase, and the encoder display uses a serialize mode. That is five spellings of what is probably meant to be one policy, so how a value is written depends on which file wrote it.

I will make every one of these calls use the four-argument form: element, name, value and default. I could keep the option and standardise on a single enum value. But a flag that every caller sets the same way invites someone to pass a different one later, so dropping it and keeping the decision in the shared writer is cleaner. This file's calls and the calls in the other settings classes have to move together, because otherwise some writers would still depend on the old overloads.

Two things need a look before I trust it. First, comments in several piezo writers say the value is written only when it differs from the default in override mode. Those comments stay as they are, so I need to confirm the four-argument WriteValue still behaves that way. If it does not, the comments become wrong and override files could grow. Second, the liquid crystal calls currently pass Resolutions.E6. If that controls how floating values such as voltages and frequencies are formatted, the default path has to produce an equivalent representation, or existing files could read back differently. The other writers that move to the four-argument form may have changed their behaviour in the same way, and I cannot tell from these calls alone.

A test should write this section twice, once with values equal to the defaults and once with values that differ. It should check which elements appear in the XML and what text they hold, then read the XML back and compare the result with the original data. The same check is worth running for the liquid crystal frequency and voltage values, to catch any loss of precision.